The completion check and the character list both hold single-use temporaries: an enum values array, a found flag, and the fetched event record. Each is read once right after assignment. Inline them so the loops read directly, with identical counting and the same true/false result.

Right now the completion routine stores System.Enum.GetValues(typeof(CharacterId)) in a local before the foreach. Then, per character, it stores CharacterFound(cid) in a bool before testing it. In the event loop it stores DoneEvent(ev.EventID) only to read CompleteValue once. None of these locals is reused. I can inline each at its single use without changing evaluation order or how often anything is called, because the values array was already evaluated once before the loop and the other two expressions exactly once per iteration. The character list file has the same values-array pattern, so I inline it there too.

I keep the existing comment about each enabled event being worth 3 points, the countmax += 3 step, the skipped-event continue, and the final count == countmax comparison as they are. A test should check that completeness is unchanged: true only when every enabled event has CompleteValue 3, and character counting unaffected.